The pass-count bookkeeping on the board is copied out in four places: when a line is drawn from the start node to a tapped node, in fillLine, when a drawn edge is removed, and in the hint search's try-and-undo step. Each copy decrements or increments edge[a,b] and then, unless oneWay[a,b] is set, mirrors the change onto edge[b,a]. These copies can drift apart. Someone fixing one-way handling in one spot can easily miss the others. The goal is a single place that defines how spending or returning passes treats two-way and one-way edges, with every current behaviour left unchanged.

Right now every place that changes passes writes out the same pattern. It adjusts the forward count, checks oneWay for that direction, and adjusts the reverse count only when the edge is two-way. Drawing from startNode to a node and fillLine spend one pass each. Removing a drawn edge returns one pass, keyed on the edge's startNode and endNode positions. GetHint spends one pass on its local edges matrix before it recurses and gives it back if the branch fails. Only the first copy carries the comment explaining why the reverse side is left alone for one-way edges: the reverse slot may be a one-way edge of its own. The code itself is correct. The need is structural, because four hand-copied versions of the same rule invite drift.

I will add a private helper that takes the matrix, the from and to indices, and a signed count. It will apply the rule, and I will move the explanatory comment onto it. The helper has to take the matrix as a parameter instead of always using the field edge, because GetHint works on its own edges argument. Tying the helper to the board field would break the hint search. I am keeping the count signed instead of writing separate spend and refund methods. One method keeps the symmetry obvious, and GetHint's do/undo pair reads clearly as -1 then +1 with the same from and to.

The helper looks up oneWay in the same from, to order each call site already used, so which direction gets checked stays the same. The totalWeight updates and the Edge weight display stay at the call sites, unchanged. A test should draw and then remove a two-way edge and a one-way edge and confirm both directions return to their starting counts, with the reverse count untouched in the one-way case. It should also check that a GetHint search that fails leaves its matrix exactly as it found it.